The plan-grid test that edits a name and then presses F5 drives the DataGridView by hand: it focuses the cell, begins the edit, sets the editor text and marks the cell dirty. The shared typing helper should cover this case as well. It needs a way to leave the editor open so the test can still check how refresh behaves against a pending, uncommitted edit.

The test sets `_Grid.CurrentCell` to the plan_name cell of row 2 and calls `BeginEdit(true)`. It writes "Gamma" into the `EditingControl` and calls `NotifyCurrentCellDirty(true)`. It does not commit, and that is the point, because F5 is pressed while the edit is still pending. The `Type` helper already does the focus, edit and dirty steps, but it always follows them with `EndEdit` and `DoEvents`. Calling it as it stands would commit the edit before F5 and change what the test checks. So I'll give `Type` an optional `pLeave` parameter that defaults to true and return right after `NotifyCurrentCellDirty` when it is false. Existing callers keep their behaviour.

The helper also calls `_Grid.Focus()` before positioning on the cell, so the new call is not exactly the old sequence. That should be harmless here, but I should confirm that the `_Errors` and `_Focused` assertions still hold. I'll also update the doc comment and drop the stray blank line in `ProductIsSaved`.